After a player picks a language in settings, it is saved, but the next launch comes back up with the texts in English. The game should start in the saved language, so a player's choice survives a restart and never needs to be set again.

Today the choice takes effect at once: the server is told (user/set_language/th), PlayerPrefs keeps "th" under "Language", and the navigation label reads ภาษา. A fresh process, though, starts with Localization.language at "en". Nothing reads the stored preference back early enough, so a restart probably shows English until the player picks the language again. The fix that fits is to load localization from GameManager.Start by starting the loadLocalization coroutine at launch. That puts the language load on the same startup path as the other launch-time work, so it runs before the first screens, and there is no need to patch each panel to reapply it.

The test should copy what a real restart looks like. After the first language switch, it checks that no exceptions were raised. It then sets Localization.language to "en", as a new process would, and restarts GameRun against the same PLAYERPREFS_FILE. It goes through the asset bundle panel to home, then menu, settings, and the language page, and asserts the label is ภาษา again. The checks already there, where th is marked and en is not, then cover the state after the restart.